The deck class stores the tile CSV text in a field, and takes it as a constructor parameter, under the misspelled name "cvs" instead of "csv". This makes the code harder to read and search. Correct the spelling in this class and at its call site without changing behaviour.

Deck takes a TextAsset named cvsData, turns it into a string with ToString, and keeps it in the readonly field _cvsData. The parsing method splits that field on '\n'. It skips row 0 as a header and stops before the last element. "cvs" is a typo for "csv", so anyone searching for CSV handling misses this class. I will rename the field to _csvData and the parameter to csvData. Nothing else in the parsing changes. The loop bounds, the two-rows-per-tile pairing and the newline assumption all stay as they are.

The parameter is positional, so callers do not break. Still, the builder that creates decks has its own parameter, cvsDeckPath, which is both misspelled and misleading, because it holds the asset and not a path. I will rename it in the same pass. Any remaining "cvs" spellings elsewhere in the project still need a search. No new test is needed, since behaviour is unchanged. An existing deck-loading test should keep passing and produce the same tile count.